In the person edit form, pressing the clear button for the tax payer type only resets the label to "not set". Saving afterwards keeps the person's old tax payer type in the database, or applies a type picked earlier in the session. Clearing the type and saving should actually remove it from the stored person.

Today BtnClearTaxPayerType_Click sets aST.Text back to the "not set" text and nulls aRO.TaxPayerTypeId when a person is loaded. It leaves _selectedPersonTaxPayerType alone. On save, the code copies _selectedPersonTaxPayerType.Id into person.TaxPayerTypeId only when that field is non-null. Otherwise it keeps whatever person already holds. So a type chosen before the clear still gets written. If nothing was chosen, the old value survives, because the cleared aRO value is never looked at. I need to null _selectedPersonTaxPayerType in the clear handler. Then, in the save path, when no selection exists and aRO.TaxPayerTypeId is null, I set person.TaxPayerTypeId to null. The "keep stored value" rule still applies when the user never touched the type.

That rule leans on aRO.TaxPayerTypeId carrying the original value when nothing was cleared, so the load path needs a look. While loading, I'll also add Include(p => p.TaxPayerType) to the AsNoTracking query so the navigation is populated. The load code that fills the label probably reads it. Tests should cover three cases: clear then save writes null; pick, clear, then save writes null rather than the picked id; and save without touching the type keeps the stored id.